Calling the logger's Warning, Debug or Fatal with just a message and no format arguments can throw when the message contains curly braces, such as JSON or exception text. A plain message with no arguments should be logged exactly as written.

Warning, Debug and Fatal take a message plus a params object[] agrs, and they call string.Format only when agrs is not null. With params, a call that passes no extra arguments gets an empty array, not null. So every argument-less call still goes through string.Format. Text that contains a brace, like a serialized object or an exception message, then raises a FormatException from inside the logger and the entry is lost.

The simplest fix is to treat a null array and an empty array the same way and log the raw message in both cases. That keeps the current formatting path for calls that really pass arguments. The other logging methods in the class probably need the same check, so I still need to look at them. A test should log a braced string with no arguments and expect the literal text with no exception, and also confirm that a call with arguments is still formatted.